Platform-specific widget helpers are reached through a static member whose name is unreadable. This makes call sites for screen positions, widget sizes and animation hooks hard to read and search. Every caller should reach them through a clearly named `Platform` accessor instead.

In this file two calls go through `_xxxxx_____x_xxxx___x._x_x_x_x__xxxxxxx__xxx__`. One gets a rectangle for `this`, which is then tested with `rect.Contains` against the event coordinates. The other, on Windows only, gets a size for `owner` before shrinking it by 2 so the 1-pixel stroke stays inside. The member name tells a reader nothing. The same path shows up in tab dragging, popup placement, label animation registration and layout code. The fix is to rename the accessor to `Platform` and update every call site together. I'll keep the method names and arguments as they are so behaviour does not change.

I could wrap the calls in local helpers, but that scatters indirection instead of fixing the name at its source. The declaration of the accessor itself still needs checking, along with any files not yet updated. A build is the main check. Beyond that, a test should confirm that hit-testing and the Windows size calculation return the same results as before.